The tutorial test stops once the first match is won. It never covers what the player actually sees next: the return from the match results to home, where the served global script now opens the user name screen. The name screen is tested today only in a separate account test that pushes the view by hand, and that test no longer matches the real flow. The tutorial test should carry on through the results screen and the name screen. An empty name should be refused, a real name should be saved, home should show again, and the name should still be there on the next start.

Right now the tutorial test wins the match, checks that the end-turn pointer is gone and that the user is the winner, then ends the program. It restarts on the same device and checks that the FTUE keycard is kept and home stays on top. The name screen is covered elsewhere, in AccountTests, through a player made by StartToHome, with CREATE_USER_NAME pushed directly through the navigation service. The name is really asked at the tutorial's end, on the way back from the results. So I am moving that check here and dropping the standalone test. StartToHome now grants both keycards, so a home-started player probably would not see the screen at all.

In the tutorial test I find the MatchResultsScreenView and wait until its buttonContainer is active before clicking back. If I clicked earlier, the click would probably be ignored. Then I wait for CREATE_USER_NAME to be on top. I loop over " " and "Ralve": each one is submitted, I wait briefly for the done button, then assert that it is enabled only for the real name. The whitespace name is the edge case that must be refused. After the name's done button I click the picture select's done button and wait for HEADQUARTERS. Then I assert that the IUserModel username is "Ralve".

After the restart, besides the FTUE flag, I assert that the username reads back as "Ralve". That confirms the name was saved, not just held in memory. The existing check that home stays on top also matters now. It shows the global script does not reopen the name screen for a player who holds the keycards. The AccountTests summary should say the name is now tested in TutorialTests.